Ticket regeneration miscounts time. Seconds that tick by while on the map get counted a second time by the catch-up on the next start. Spending from a full stock starts the new cycle from an old timestamp, so the countdown comes up short. Both should count each second exactly once.

TicketData's UpdateTimer decrements _TimerBySecond once per second and rolls over into a new ticket at zero. It never touches _PrevTime. TicketManager probably uses _PrevTime on the next start to catch up on elapsed time, so every second already applied live gets applied again. DecreaseHaveTicketCount also leaves _PrevTime alone. When no cycle is running (_IsCycle false), _PrevTime can be very old, and the fresh cycle's countdown gets measured against that stale stamp.

My fix is to set _PrevTime to DateTime.Now inside UpdateTimer and in DecreaseHaveTicketCount when _IsCycle is false. I'd rather not move the subtraction into TicketManager, because the live tick is the one place that knows a second was consumed. The reset in DecreaseHaveTicketCount goes after the early false return, so a failed spend changes nothing.

A test should cover two cases. First, spending from full after an hour-old PrevTime should show "X 8" and "7:00". Second, waiting 20 seconds on the map, then buying, should show "4:40", not a double-counted value.